In the recognition resource code, each lookup of a pending request's kind from `requestIds` carries an explicit cast to `ResourceImpl.REQUEST`. The cast is noise: it suggests the collection is untyped, hides the real element type and could mask a type mismatch. The lookups should read plainly, with behaviour unchanged.

In three places, two loops walking an enumerator of request ids and one branch guarded by `requestIds.ContainsKey(requestId)`, the code indexes `requestIds` by a `long` id and casts the result to `ResourceImpl.REQUEST` before switching on it. Each lookup probably should not need that cast, because `requestIds` is most likely a generic dictionary keyed by `long` with `ResourceImpl.REQUEST` values. I still need to confirm its declaration. If it were a non-generic Hashtable, dropping the cast would not compile.

I want to drop the cast at all three sites and leave the switch statements and their cases untouched. I am not retyping the collection or reworking the enumerator loops. The `(long)(enumerator.Current)` cast stays, since the enumerator probably yields objects. Behaviour is the same: indexing a missing key still throws as before, and the guarded branch is unaffected. A clean build is the real check. The existing tests for load-grammar request handling should still pass with the same dispatch results.